The state-info statistics report that breaks procurement totals down by organisation form and by procurement agency does not produce its tables. The SQL built for the amount and count blocks does not resolve the purchase-type columns it selects (货物, 工程, 服务 and the computed 合计), so the query fails before any rows come back. The report should run again for both groupings, whether or not a signing unit is given, and return one row per base-data entry with its totals. The same query tails are repeated in the related report builders, and all of them need to work.

Each block in this builder uses the base_data rows as A and left joins them to a derived table of summed amounts. The outer select reads C.货物, C.工程 and C.服务, and computes 合计 from them, as the count block for F shows. The tail that closes the subqueries aliases the inner aggregate as C, then closes a second level and names it D, and the join condition uses D.组织形式. At the level where the select list is evaluated, the only visible derived tables are A and D. The C inside it is not in scope, so references such as C.货物 cannot be bound and the statement fails. This applies to the organisation-form tails for E and F and to the agency tails ending in "GROUP BY B.PROCUREMENT_AGENCY ) C)  D".

There are two ways to fix it. I could rewrite every select list to use D, or I could rename the outer alias to C and change the join to A.BASE_DATA_ID=C.组织形式. The select lists refer to C in many places, and each tail is a single string that already ends the query shape, so renaming the alias in the tail is the smaller edit and the easier one to check. An inner derived table named C inside an outer one also named C should be fine, because the inner name is not visible outside its own parentheses. I will keep the inner alias as it is so that nothing inside the subquery shifts. The GROUP BY columns, the ON key and the F-to-E join on 采购方式 all stay the same.

The same tail strings appear in the sibling builders, including the one that appends to strBul for the union-all report. They need the identical rename, or those reports will keep failing in the same way. The tail is appended after the branch that optionally adds the SIGN_UNIT filter, so both the branch with a unit and the branch without one end in the corrected tail.

A test should run each report for both the organisation-form grouping and the agency grouping, once with a unit code and once without. It should check that the query executes and returns 采购方式, 合计, 货物, 工程 and 服务. It should also check that a base_data entry with no spending still appears, since it comes from the left join, and that 合计 equals the sum of the three components wherever all three have values.